After the daily lottery wheel stops, the highlight effect appears on the winning slot but stays attached to that slot item afterward. The effect should still show at the winning slot's position, but be owned by the lottery panel so the slot's own state no longer carries it.

In the method that plays the result effect, I loop over mObjList and find the slot whose mBackground is active. The comment says the effect is parented to that slot, which is probably what the hidden branch does. I then set Effect's localPosition to (0, 0, mEffZ), activate it, and schedule EndEff after mAnimWaitTime. Because the effect stays a child of a list item, anything that later happens to that item probably also happens to the effect: a reset, hide, scale or rebuild.

My plan is to keep the slot-relative placement and then reparent the effect to gameObject.transform. Assigning Transform.parent keeps the world position, so the effect stays exactly over the slot while belonging to the panel. I still need to check what EndEff expects about the effect's parent. If no slot has an active background, the effect is still moved under the panel, but its position then depends on wherever it already was. I also need to update the comment so it no longer says the effect is parented to the slot. A test should confirm two things: the effect's world position matches the winning slot, and its parent is the panel.